The older MileNor add-in does not start cleanly in PowerPoint or Visio any more. The licence manager and other shared code now take their environment and configuration from the shared service registry, and this add-in never sets that registry up. The add-in should start in either host and show its Home tab, its licensing button when unlicensed, and its main panel in PowerPoint. It should share the Playbook product's identity and settings and report no startup errors.

Today AddinModule_AddinInitialize builds a LicenseManager and loads the licence straight away. Nothing in this add-in registers an IAddInEnvironment or IConfigurationService, or calls ServiceRegistry.Initialize, before that happens. The licence manager reads those services through ServiceRegistry, so the older line breaks at its first step. MessageHandler is also never given the host applications or the LogMessage instance.

I'll register everything at the top of AddinInitialize, the way the Playbook add-in's Startup does. The environment comes from the Visio application when HostType is ohaVisio and from PowerPointApp otherwise. It uses the assembly version and AddinName for both the name and the folder. Doing this here, rather than lazily inside the licence manager, keeps the registry contract the same for every add-in. For configuration I'll use a small ConfigurationService subclass with ProductId 1, because this is the Playbook product's older line, and with no first-run pages. ServiceRegistry.Initialize takes Settings.Default, so Settings must derive from AddInSettings. Save becomes an override, IsConfigured returns true, and the column sets and AddSettings hooks stay empty. AddInEnvironment has to be public and live in the core assembly, so the tests that load it through Type.GetType need the new assembly name. MessageHandler.LogMessage can only be set once LogMessageHandler exists.

A test should start the module in both hosts and check five things: no host errors, an initialized registry that is not licensed, a PlaybookController, a visible Home tab with the licensing button showing, and, in PowerPoint only, a MainPanel pane.